A gladiator offered for hire shows a price in its window, but nothing there lets the player hire it. Also, items a gladiator has equipped are not on its model after a restart. The hire window should show the price on a button that hires the gladiator, and saved items should be worn again when the game reloads.

This class builds the test scene's objects by hand. It gives the gladiator model its head and hand anchors, and builds the fighter window with a plain Price label. The fighter window is gaining a hire button. It subscribes to that button in OnEnable and toggles it in both Open paths. If the fixture leaves hireButton empty, every test that opens a fighter window will probably fail on a null reference. So I build the button from "HireButton" and put the Price label under it. That way the price shows and hides with the button, matching the real layout where the price sits on the button.

Model loading will now call FighterEquipment.EquipItems with the fighter's ArmorLevel. The fixture's gladiator has no armorLevels, which probably breaks on lookup. Inventing real armor meshes makes no sense here, so I give it one level that activates and deactivates nothing, with empty lists rather than nulls. A test should equip a sword on Marcus, quit, start a fresh session, and check two things: the right-weapon slot holds the Sword_R1 item, and the right hand anchor has exactly one child.